The test classes that drive the transient and pulsation runs each carry their own copy of the same setup code. Each one clears the open model, sets up air as the project fluid with a transient time window, and walks up from the build folder to find a model file. The copies have already drifted: each one resets a slightly different set of globals, so one class can leave state behind that another one trips over. I want a single shared version that every test class uses. Then a reset or fixture fix only has to be made once, and all tests start from the same clean state.

Today the pulsation tests clear the open model with their own private ClearModel. NewMainWindow calls it, and so does Dispose. OpenPulseModel finds tests/data/pulse-pipe.xstm by climbing parent directories from AppDomain.CurrentDomain.BaseDirectory. BuildPulsingCompressorModel fills in ProjectFluid(1) with air constants, sets MinSectionsInShortestPipe to 20 and builds a TransientControlStyle from 0 to 1 second. It also builds a SectioningProperties with MaxTempEst 600 deg. R. The transient run tests hold a near copy of all of this. The pipe heat transfer tests have their own directory climb for the examples folder, plus a long block of fields that save the model's globals.

The copies have drifted. The pulsation ClearModel resets TransientControl, PFAParameters, StaticPressureOfAllSectionsAcrossAllTime and ModelFilePath, but it never resets SolveMod.CancelRequest. The transient run version resets CancelRequest but skips the other four. Whichever class runs first can leave state behind for the next one, which is how order-dependent failures creep in. I want one ClearModel that resets the union of both lists, and I want every class to call it.

I'm putting this on a shared Friend class, TestModel, rather than leaving the copies in place and syncing them by hand. Hand-syncing is exactly what already failed. The same class can hold the capture-and-restore fields the heat transfer tests use, since that is the same list of globals. ClearModel, the air setup (UseAir with a stop time and a section count) and FindExample all become shared methods on it. This class of tests then calls TestModel.ClearModel from NewMainWindow and from Dispose, and drops its private copy. BuildPulsingCompressorModel calls TestModel.UseAir(1, 20) in place of its inline fluid, sectioning and transient-control block. OpenPulseModel copies from TestModel.FindExample("pulse-pipe.xstm", Path.Combine("tests", "data")).

Order matters here. ClearModel replaces GasTranSettings with a fresh SolverGasTranSettings, so UseAir has to run after NewMainWindow, or the section count gets thrown away. The UseSettlingCriteria = False line has to stay after UseAir, in case UseAir touches the settings. The rest of the compressor model stays as it is: the junctions, the pipe and the PFA parameters with the user cutoff of 40. The pulsation tests now also get CancelRequest reset between runs, which they lacked before. That should only make them more robust.

The old directory climb has a weak spot. If the file is never found, Dir.Parent eventually returns Nothing, and the next check throws a NullReferenceException that says nothing about which file was missing. The shared finder needs a look to make sure it stops at the root and reports the missing file by name, though that isn't a must for this step. I also need to confirm that UseAir sets the same fluid constants, the same 0-to-stop window in seconds and the same MaxTempEst as the inline code it replaces. Otherwise the pulse results would shift for reasons that have nothing to do with the refactor.

For tests, the existing pulsation and transient run tests should pass unchanged. That shows the shared setup reproduces the old model. Running the pulsation and transient run classes in both orders in one session should show that no state leaks between them. OpenPulseModel should still locate and copy pulse-pipe.xstm when the tests run from the normal build output folder.